The summary view models refer to the both-ears ear side as EarSide.All. The ear-side enum's member names are being realigned across the product, and this code needs to keep compiling and keep producing the same left/right/center sections for both ears.

Today the section factory has two content-producing cases. EarSide.None builds content through GetViewModelFromStringID. EarSide.All builds a LeftRightCenterSectionViewModel with the summary report type. Every other side yields null content. When a section is saved to XML, a LeftRightCenterSectionViewModel is tagged as EarSide.All, and the value is written through side.ToString() into the EAR_SIDE_STRING attribute. The enum this file uses now names that member Both. So I update the comparison, the XML tagging and the comment to match. None stays as it is here, and the other sides are left alone.

The rename reaches the serialized form, because ToString() will now write "Both" where it used to write "All". I still need to check where EAR_SIDE_STRING is read back. It is probably parsed into the enum, and summaries saved earlier with "All" would then fail to load or resolve wrongly, so that reader may need to accept the old name. A test should round-trip a both-ears section through the XML. It should also check that a stored "All" value still restores a left/right/center section.